The random AI's purchase and construction phase methods use confusing local variable names. The loop variable for a single option is called `choices2`, as if it were a second list, and the finally chosen purchase is called `availabletiles`, which describes something else entirely. Rename these locals so each name says what it holds, making the AI easier to read and maintain. Behaviour must not change.

In the purchase phase, the code loops over `choices` and pulls each `KeyValuePair<Guid, int>` into a local named `choices2`. It feeds that local to `atmm.RequestPurchase` and then calls `atmm.RequestUndo`. Afterwards it picks one entry at random through `game.RandGenerator.Next(choices.Count)`, stores it as `availabletiles`, and sends it to `messageManager.RequestPurchase`. The construction phase repeats the same `choices2` naming for a `ConstructionOrder`. The plural and numbered name suggests a collection rather than one element, and `availabletiles` suggests a set of tiles rather than the single purchase being made. Readers are misled about what each value is.

I'll call the per-iteration element `choice` in both loops, and the randomly selected purchase `purchasingChoice`. I'm keeping the indexed `for` loops instead of switching to `foreach`. That keeps the edit purely a rename and leaves iteration and the random-pick logic exactly as they are. These are method-local variables, so nothing outside each method depends on them and no other code needs updating. No new test is needed beyond confirming the build succeeds and any existing AI tests still pass.